When saving a listing, the save dialog is meant to open in the folder of the currently loaded route file. It finds that folder by cutting the route path at its last hard-coded backslash. That only works where backslash is the path separator. The folder lookup should follow the platform's own separator, so the dialog starts in the route's folder wherever the program runs.

In frmListing, three save handlers each get the listing's start folder the same way. They take storeRTE, find the last "\" with InStrRev, and keep everything before it with Left(storeRTE, LastSlash - 1). On a system where the separator is "/", InStrRev returns 0. Left is then asked for -1 characters, which probably throws rather than returning an empty folder. So the problem lies in the hard-coded character, not in the slicing logic.

I'll swap the literal for IO.Path.DirectorySeparatorChar in all three places and leave the rest of the logic alone. I could rewrite it with Path.GetDirectoryName, which would also cover the separator-less case. But frmMain's load code uses the same InStrRev-and-Left pattern for refPath and is getting the same swap, so matching that keeps the two consistent. The comment about cutting at the last backslash becomes "last path separator". A path with no separator at all still yields 0 and still fails, so that edge case stays as it is.

A test should check that a route path built with the platform separator gives the expected parent folder, for example "D:\r" on Windows.